The components list view subscribes to MenuController's view-added and view-opened events with anonymous handlers that are never removed. After the view is destroyed, for example on a scene reload, those events still reach it. The destroyed view should stop receiving these events.

In Awake, ComponentsViewController attaches two lambdas, one to MenuController.OnViewAdded and one to OnViewOpened. Each calls setElements when the type is UIViewType.Component. Because they are never stored, they can never be removed. The static events keep the destroyed controller alive, and opening the components view later runs setElements against a dead object. The existing comment even says they stay subscribed for the whole lifetime. The sibling controllers (draw components, energy, component info) have the same pattern and get the same treatment.

I'll store each lambda in an Action<UIViewType> field as I subscribe it, then unsubscribe both in OnDestroy. I'm choosing this over rewriting them as named methods so the handler bodies stay untouched. OnDestroy only runs if Awake ran, so the fields are set when it fires. The test should destroy the list view, pop all views, change Data.c, reopen components, and assert the old countLabel text is unchanged.